The record-state values are not used consistently. This table class checks for NEW, NONE and DELETED. Neighbouring classes use INSERTED, UPDATED and UNDEFINED, or OK, None, unaltered, toDelete, deleted, Modified and Deleted, all for the same few ideas. Readers cannot tell whether two names mean the same state, and a record marked one way can be missed by code that checks another spelling.

The shared status should carry one set of four states that every table and struct uses: clean, insert, change and delete. This class's save, setAll, staging and deleted-list logic should keep working unchanged on that set.

In its single-record save paths, this class treats a record whose status is NEW as an insert. It calls IUD_TableWithId, copies LastAutoInc into CaseProjectionQualifierId, and resets the returned record to NONE. Other statuses go through IUD_Table. The setAll loop stages every record that is neither DELETED nor NONE, and deleted records are sent once from DeletedList. addRowToIUDTable returns early for NONE and sends NEW through the array overload. The list-changed handler moves DELETED records into the deleted list.

The trouble is not this class by itself. The same enum is read under many spellings across the project. Some of those names probably stand for the same state under another name. The consolidation reduces them to Clean, Insert, Change and Delete, so I map them here: NEW becomes Insert, NONE becomes Clean, and DELETED becomes Delete. In the other classes, INSERTED becomes Insert, UPDATED and Modified become Change, and UNDEFINED, OK, None and unaltered become Clean. toDelete, deleted and Deleted become Delete.

I could keep the old names as aliases that point at the new values. That would avoid touching every call site. But it would keep the confusion in place, and a stale spelling would still compile and keep looking meaningful. A clean rename makes the compiler find every use, which is the point. Each comparison keeps its polarity. Equality checks stay equality checks and the two inequality checks in setAll stay inequalities, so which records are skipped, staged or moved does not change.

Two addRowToTable calls pass the field values as a loose argument list: the staging row with Status last, and the schema-table row without it. I wrap those values in an explicit object array. That way each call clearly binds to the base method's array form and cannot be taken for some other overload, such as one that takes a struct. The order stays the same. The id comes first, then CaseCaseId, CorpQualifierId, ProjectionHasPrecedence and RecompletionOffset. In the staging row, Status stays last so it still lands in the RowAction column built last in buildTableSchema. I still need to check the base class signature to confirm the array form is the one intended.

The main edge case is what the RowAction column receives. The Status value goes into the staged table and on to the IUD_CaseProjectionQualifier procedure. If the new members have different underlying numbers from the old NEW, NONE and DELETED, the procedure may read the action wrongly. I need to check how the procedure and the table type read that column, and whether the enum values line up. Structs that set a default status in their constructors also change: some now start as Insert and some as Clean. Any code that relied on the old defaults to pick insert versus skip probably needs a look. A few files also lose using directives that are probably no longer needed.

Tests should pin down the following behaviour. Saving one record with Insert status returns it with the server-generated id and Clean status. Saving a Change or Delete record keeps its id and also comes back Clean. setAll stages nothing for Clean records, and stages Delete records exactly once, from the deleted list. The list-changed event moves only Delete records into the deleted list. The staged row holds the values in column order, with Status in RowAction.